When the saved language is one the game has no texts for, such as a Japanese device language, opening the Options screen silently changes the language setting. The stored language should stay as it is, and the game should keep showing English, until the player actually presses an arrow on the language selector.

DrawEnumSelector finds the current value with enumInt.IndexOf(selected), lets the left or right arrow move that index by one, and then wraps it into range before returning the value at that index. When selected is not among the values, IndexOf gives -1. The wrap-around turns that into the last value even on a frame with no click, so just drawing the language selector rewrites the setting. The doc comment even describes this as intended, so it has to be corrected along with the code.

My fix is to return selected unchanged whenever the index after the button checks still equals IndexOf(selected). That covers both "no arrow pressed" and "value unknown, nothing pressed". Once an arrow is pressed, the existing wrap logic applies, so right from -1 gives index 0. A test should save language 22, open Options, check that English and Coins are shown, and check that PlayerPrefs still holds 22.